The date-formatting helpers in the utilities namespace use throwaway local names such as `date2` and `date3` for the computed timestamp. These numbered names tell a reader nothing, and they suggest some earlier `date` or `date1` that the code depends on, which makes the helpers harder to read and maintain. The same pattern shows up elsewhere in the utilities. I want these locals to have descriptive names so the intent is obvious at a glance. Output must stay exactly the same: the same month/day/hour/minute strings and the same "yyyy.MM.dd hh:mm:ss tt" format.

Three formatting methods in this file each build a `DateTime` and then format it. The Beijing-time helper adds the offset to `TIMESTAMP_BASE_DATE_TIME` and stores the result in `date2`. Another helper adds a `TimeSpan` from `_time` to a local-time epoch `date`, again into `date2`. The ticks-based helper adds to `dt` and stores the result in `date3`. The numbering carries no meaning. In the second method, `date2` sits right next to `date`, so it reads as a variant of the epoch rather than the actual moment being formatted.

This is a rename only. I'm calling the result `dateTime` in all three methods because it is the value being rendered. In the second method that also separates it from the epoch variable `date`. I'm leaving `date`, `dt`, `tempTime` and the split arrays alone. They already say what they hold, and changing them would widen the edit with no gain in clarity. I considered also cleaning up the nearly duplicated month/day formatting in the first two methods, but that is a behavioural refactor and belongs in a separate change.

Each rename is method-local, so nothing outside the file can see it. `dateTime` collides with no parameter or field in these bodies, and it is distinct from the `DateTime` type name because C# is case-sensitive. The same kind of cleanup applies to the sibling utilities: `t2` in the recursive `FindChild` becomes `found`, and `dir2` in `GetPortraitFullPath` becomes `relativePath`, since it ends up as the relative part passed to `Path.Combine`.

Behaviour must not move at all. The existing tests, if any, should still pass unchanged. Useful tests would pin a known tick value for each formatter to its exact expected string, including the " 月 ", " 日  ", " 时 " and "分" separators and the `tt` designator. A compile check confirms that every reference to the old names was updated.